Offsetting a polygon curve by a distance that shrinks it to zero or past zero currently produces a polygon with zero or negative radius. It should give an empty result instead, the way circles already behave, so callers never receive degenerate or inverted geometry.

In the offset routine, when the trimmed curve is an IPolygon, the code flips the sign of distance if the polygon's DirZ points against the section's DirZ. It then adds distance to polygon.Radius and builds a new Polygon from that sum without any check. The comment says outright that the new radius is not checked for being positive. So an inward offset larger than the radius yields a Polygon with zero or negative radius, which is probably inverted or invalid downstream. The comment also says polygons follow the same orientation rule as circles, and circles apparently already return an empty list when the radius collapses.

I'll match that. Right after computing num, if Accuracy.LengthIsPositive(num) is false, I return EmptyList<ITrimmedCurve>.Default. I use the tolerance helper rather than a plain num > 0 so that radii within tolerance of zero count as collapsed too. I'll update the comment to match. Tests should cover an inward offset exactly equal to the radius, one that overshoots it, one under the flipped orientation, and a normal offset that still returns one polygon with the same NumSides and interval.